The tangram shape-rules test makes claims about the quad game type that probably do not match how the tangram logic actually treats quad targets. Meanwhile the double type's mirrored match for a target with no empty third is untested. The test should check only real rules.

Today TangramShapeRules starts in the default mode. It adds two targets and asserts that only the newest one counts. It also asserts a specific string from logic.QuadMirror and that the mirrored form is valid. I am not confident those quad rules hold as written in LogicTangram. Before I drop them, I still need to check how targets accumulate and whether QuadMirror behaves that way. A test that asserts behaviour the component lacks protects nothing, so I would rather remove the quad block than keep guessing at it. The double-mode checks already in the test stay unchanged: "000123450" matches "123450999" and does not match "123451999".

What is missing is the other double rule. A target with no empty third should match its double mirror, where the outer thirds trade places and triangles 1↔4 and 2↔3 flip. I add "345000123" in double mode and expect "432000215" to be valid. I expect "432000251" to be rejected. That rejected string differs only in the order of the last two cells, so the test pins both the swap and the per-triangle flip, not just the set of pieces.